Several test classes each carry their own copy of the same few lines for running SQL against the sample firm's data. Each copy loads the ZGM firm and then fires an OleDb command through the "app" extern alias. One class has it as a private Execute method, and others build an inline Func for a single test. Every copy means another file that must declare the alias and repeat the connection setup. I want one shared way to run setup and cleanup SQL from any test, with the tests behaving exactly as they do now.

Right now this GSTR test class has a private static Execute(string sql). It calls ALTAVEXReportingHomeUI.LoadFirm("ZGM") and then runs an app::System.Data.OleDb.OleDbCommand on a new OleDbConnection built from Properties.Settings.Default.ConnectionStringData. The class needs "extern alias app" at the top only for that one helper. Two tests use it: GSTR2FillsThePurchasesOfRegisteredSuppliersAndTheirNotes inserts debit note D0003, and GSTR4JsonCarriesTheNoteTaxes inserts D0004. Both insert rows into fatr1501 and fatr1502 before the export and delete them in a finally block.

The same logic shows up elsewhere as an inline Func<string, int> execute lambda. That includes the test on the note customer of a wrong GSTIN, the purchase-return line test on fatr0402, and the e-way bill central-line test on fatr0102. That makes four near-identical copies, each tied to the alias and the settings class. If the way tests reach the data folder ever changes, every copy has to change with it.

ExportRun is already the shared helper class the tests use, for things like CopyTemplate and Folder. A public static Execute there is the natural home, and the alias declaration moves into that one file. I thought about a base test class instead. But these classes don't share a base, and the tests already call ExportRun statically, so a static method fits the existing style. I'll keep the return type as void. The lambdas returned int, but no caller uses the row count.

The behaviour must stay the same. LoadFirm("ZGM") still runs before every statement, because some of these tests run SQL before anything else has loaded the firm. Each call still opens its own fresh connection. I'm copying the body as it is; leaving the connection undisposed is existing behaviour that I'm not changing here. The multi-statement strings joined with semicolons go through unchanged, so whatever the provider accepted before it still accepts.

Once the callers switch over, the "extern alias app" line can come out of each test file that no longer touches app:: types. I still need to check each file for other uses of the alias before taking it out. The purchase-return file, for example, probably keeps its alias for other reasons. The using System directives stay, since other code may rely on them. The private Execute in this class goes away completely, because keeping it would only hide the shared one.

No new test is needed, since this is a refactor of test plumbing. The existing tests are the check: they must still insert their notes, produce the same GSTR2 workbook and GSTR4 JSON assertions, and clean up their rows afterwards. Running the whole suite twice in a row would show whether the deletes in the finally blocks still run through the shared helper. A leftover D0003, D0004, C0009, R0003 or T000002 row would break the second run.